The document-entry form does not build cleanly. Its partial class files refer to the edit-mode values under several different names: EditMode, AddMode, ViewMode, Add, NEW, EDIT and INQUIRY. The enum type name EnumList can also point at more than one namespace.

I want every part of the form to use one consistent set of names for the three states: new, editing and read-only. Each reference to the enum should resolve to the intended type. The mode-dependent behaviour of the form must stay exactly as it is.

Several things in this file depend on the edit mode:
- SubFormCount returns 15 outside editing and 6 while editing.
- GetCurrentDocumentID returns newID when a new document is being added.
- The subsystem preview dialog gets a flag that is true unless the form is editing.
- Row deletion is allowed only outside editing.

Today these checks use EnumList.EditModel.EditMode and EnumList.EditModel.AddMode. The other partials of FrmDocumentNew use ViewMode, Add, NEW, EDIT and INQUIRY for what are the same three states. They cannot all match one enum, so the partial class does not agree with itself. The settled names are NewMode, EditingMode and ReadOnly, matching what the other partials are moving to. I'll rename only in place and keep every comparison's direction (== versus !=) exactly as it is, so behaviour does not shift.

There is a second problem. Some partials pull in BLL.BLLCommon.EnumList, including through a static using, while the edit-mode enum lives under BLL.EnumList. A bare EnumList is therefore probably ambiguous, or resolves to the wrong type. I'd rather add a file-level alias, EnumList = BLL.EnumList, than fully qualify every use. That keeps the call sites short and matches the aliasing the sibling files do for SubSystemType. I still need to check that nothing in this file meant the BLLCommon EnumList.

The other partials need the same renames. That includes the EditMode setter's switch, the exit/new button handler, startup mode selection and the FrmBuyFactor calls that pass ReadOnly.

Tests should pin down the following:
- SubFormCount is 6 only in EditingMode.
- GetCurrentDocumentID returns newID only in NewMode.
- Deleting an article is blocked while editing.
- The subsystem preview is editable except in EditingMode.